Flag pickers across the WMS windows (the flag drop-down and the "change flag" menu) do not show the flags that are configured on the server. Opening a window that has a flag select or menu should fetch that window's flag class, so users see real flag names such as 红旗 next to the built-in 无 option. After the flag manager closes, the lists should refresh so new flags show up at once. Without this, users cannot pick or assign the flags they defined. The consume stock-in and stock-out tests need to expect these loads.

Right now a window with a flag select or a change-flag menu probably fills them with whatever static options the markup has, and it never calls the server. The consume tests in this file reflect that. The ConsumeStockOutManangeWindow scenario expects consume_stock_out_query as the very first server call. The ConsumeStockOutWindow validation cases assert that no server traffic happens at all when saving is blocked by an alert. That empty assertion is exactly what breaks once a flag list loads on open.

The need is for each flag-bearing control to request cfg_flags_get_by_class with its window's class id and false, then render the replies as options after 无 or as menu items. I am tying the load to each control instead of to a single per-window cache. That keeps the control self-contained, and it lets the flag manager trigger a reload of every list that shows flags. The cost is one request per control, which the tests have to count honestly. Consume stock-out uses class 0: the manage window, with its select and its menu, makes two calls, and the edit window makes one. Consume stock-in uses class 16, with two calls on open. A third call comes after the check and the cur_select, just before consume_stock_in_get_by_id. That is probably the edit window opened by the double-click loading its own flag select. The flag manager's own dialog path probably also adds a true-flagged fetch and a -2 refresh for the menu, which another test pins down.

Edge cases to cover: an empty reply should still leave 无 as the only option. The reload after the flag manager must replace the options, not append to them. A validation failure still must not send any business call. Only the flag fetch on open is allowed, so the ConsumeStockOutWindow case now expects exactly the one [0,false] call rather than nothing.

Other tests change along with this one. Scripted replies need extra "reply cfg_flags_get_by_class" lines so the queued responses still reach the right requests. Positional lookups like output[1] must become lookups into HostFixture.Server(output) at shifted indices. Lists of command names must include the extra flag calls. In this file, the tests should pin the exact count and order of the flag calls relative to the query, check, complete and cur_select calls, so that a control loading twice, or not loading at all, is caught.